The pause screen code in MenuPauseScreen has local variable names that mislead the reader. In the Android TV check, the UI_MODE_SERVICE constant sits in a variable named as if it were the current activity. The class holding it is named after UiModeManager when it is really android.content.Context. The mode type read from the manager is called car_mode. The per-world progress text is built in str and str2, and the player audio array carries a typo. I want these names to say what each value is, with no change in behaviour, so that the next person editing this screen isn't misled.

The TV check fetches the UnityPlayer class, reads the currentActivity static into obj_Activity and returns early if it is null. It then opens android.content.Context and reads UI_MODE_SERVICE, asks the activity for that system service and calls getCurrentModeType on the result. That mode is compared with Configuration.UI_MODE_TYPE_TELEVISION. The logic is fine. The names are wrong in ways that actively mislead. uIModeManagerClass is not UiModeManager, it is Context. currentActivity holds the service-name constant, while the actual activity lives in obj_Activity. car_mode has nothing to do with car mode. It is just the current mode type, and the code only tests it against the television value. Anyone reading this quickly would misunderstand which object gets passed to getSystemService.

I am going to rename in place rather than restructure. The code hints at other options: pulling the TV check into a helper, or collapsing the five near-identical world cases into one path driven by the world index. Both would change the shape of the code and the order of the JNI calls and Dispose calls. This task is only about readability of names, so I want the behaviour to stay exactly as it is. The new names are unityPlayerClass, activity, contextClass, uiModeService, uiModeManager (kept) and currentModeType. Those names describe the objects themselves.

Dispose calls need care. Every renamed Java object must still be disposed, and in the same order: configurationClass, uiModeManager, the service constant, the context class, then the activity. unityPlayerClass is still disposed right after the static read, as jc was. The early return on a null activity stays as it is. On that path nothing else has been allocated yet, so it leaks nothing new.

In the pause text section, str becomes missionsText and str2 becomes eventChallengesText. Each of the five world cases follows one pattern. It assigns the "all" string when complete. Otherwise it appends the count, " | ", the total and a localized suffix. I have to rename every assignment and append in all five cases and in the final writes to MissionsCompleteText and EventChallengesCompleteText. A missed one would not compile, so the compiler catches mistakes. Worlds 6 to 8 leave both strings empty. Their comment refers to the variables by name, so it has to be updated to match. Otherwise the comment would mention names that no longer exist.

In the resume path, playerAudiod becomes playerAudio. The foreach over it still unmutes each AudioSource under the player object, and it still does so before the hide animation.

No other files reference these names, since they are all locals. Nothing outside the class changes. A test can't really observe a rename, so what matters is that output stays identical. For a world between 1 and 5 with partial progress, the mission line should still read done, " | ", total, then txt_missions1. Full completion should still give txt_all1, and the same goes for event challenges with txt_event2 and txt_all2. Worlds 6 to 8 should still blank both lines. Resuming should still unmute the player audio. The TV check can only really be exercised on a device. Off Android, the activity is null and the early return should fire as before.